Several names in the rules code are misspelled or awkward: a local list called "finded", a rule attribute property spelled "Categoty", and a builder step named "BuildOfTheSelfRules". We want them to read as plain English so the code is easier to follow and to search.

In the Find<T> helper, a local list named finded collects one instance of each matching type found in the assembly and is then returned as an array. The name is simply wrong English, so I rename it to found. Only the local changes. The behaviour stays exactly as it is, including the comments noting that GetTypes and the cast can throw. I am not touching that behaviour here, because this is a naming pass only.

The same pass covers related names elsewhere. BuildOfTheSelfRules becomes BuildBuiltInRules in the abstract builder, the default builder, the director and its doc comments. The attribute property Categoty becomes Category. Because that property is public, any rule class that sets Categoty in a [Rule(...)] usage, and any reader code that reads it, probably needs updating too, and I still need to check all of them. The build is the main test. A quick check that the rule tree still fills every category would confirm nothing was dropped.